Soldiers never act out their attack or death states. When a soldier switches to attacking a target, nothing happens. When it dies, nothing is announced and it stays on the field. Other code also has no public way to tell a soldier it was struck by another soldier or by a skill.

A soldier that is attacking should face its target and strike once per attack animation for as long as the target is alive and in reach, then go back to searching. A soldier that can no longer act should die instead. Dying should announce the death and stop the soldier taking hits. It should push the body along a given direction and distance over a given time, then announce that the soldier has vanished and remove it about two seconds later. This is what makes fights resolve visibly.

Soldier switches states through B(state, args) and runs each state as a coroutine that takes a channel and params args. The attack state (5) and the death state (6) have no bodies yet. OnAttacked and OnSkillHit already do the hit handling, but code outside Soldier cannot call them. I'll add two thin public wrappers, HitByAttack and HitBySkill, that forward to them. I'm doing this rather than making those handlers public, so their visibility stays as it is. In the same way, HitListener gets short entry points A and B. They forward to CreateWithCollider and CreateWithCapsuleCollider, so both the old and the new names keep working.

For attack, E stores the target in bhg and loops while D(target) and C(target) hold. I read those as "alive" and "in reach", and I still need to check how D handles a null target, because args may be empty. Inside the loop, if Z is false the soldier switches to 6 and stops. Otherwise it drains pending signals on its channel through base.A and hands any that A(signal) accepts to jdw. It then turns toward the target, but only when the offset is non-zero, because LookRotation on a zero vector is wrong. It plays the next attack animation, applies OnAttacked to the target, and waits for the animation length. That wait has a floor of 0.1 seconds, so a zero length cannot make the loop spin every frame. When the loop exits, the soldier goes back to state 4.

For death, G reads direction, distance and time from args, defaulting each when it is missing. The first argument is the DieType; G does not read it itself. G broadcasts SOLDIER_DEAD, turns off the combat hurt box, and calls base.A(6, false, true), which is probably the fall animation. It then moves bdw and the transform linearly from the start position. A time of zero skips the loop, so there is no division by zero. After two seconds it broadcasts SOLDIER_VANISH and deactivates the object.

Tests should check three things. First, the attacker returns to 4 once the target dies or leaves reach. Second, it goes to 6 when Z is false. Third, death sends the two messages in order, disables hits, moves the body along dir by up to distance, and ends with the object inactive.